Two local names in the touch-handling loop are misleading. The raw touch position is called `server`, though it is a screen pixel position. The finger record fetched on release is called `nearby`, though it is the finger that just lifted. Renaming them would make the tap logic easier to follow, with no change in behaviour.

In the loop over `screen.touches`, each control's position is read into a variable named `server`. It is then flipped to a top-left origin using `Screen.height` and divided by `scale`. Nothing about it relates to a server: it is the raw pixel coordinate from the input device. When the press is no longer held and was released this frame, the code looks up the finger by `touchId` into `nearby`. If it was released this frame, has `Role.Menu`, was not cancelled, and moved under 18 units (squared distance under 324) from its `Start`, it counts as a tap. "Nearby" suggests a spatial search, but the record is simply the finger that lifted.

I am renaming `server` to `pixel` and `nearby` to `lifted`, and touching nothing else. Both variables are local to the loop body, so no code outside it depends on them. The flip, the scaling, the tap threshold and the `current` lookup stay as they are. Any existing tap tests should pass unchanged, which is the check that this is a pure rename.